The crafting table panel has explicit `(UnityEngine.Object)` casts wrapped around its null checks: on the singleton instance, layout and scroll components, the engine reference, the current crafting table object and the canvas interface. These casts add noise, trigger redundant-cast warnings, and make the code look as if it needs special handling. I want these checks written plainly. A destroyed Unity object must still count as null, as it does now. Nothing about crafting, scrolling, the mini-game or the server messages should change. This is part of a wider cleanup of redundant casts across the client.

Today many null tests in this panel cast to `UnityEngine.Object` first. Examples are `IsCraftMiniGameConsumingInput`, which casts both `Instance` and `null`, the `contentRt` check before `LayoutRebuilder.ForceRebuildLayoutImmediate`, and the `child`, `sr`, `sr.content` and `sr.viewport` guards in `ScrollChildIntoRecipesView`. The rest are the `Engine.Main` check, the two `targetName` ternaries on `currentGameObjectCraftingTable`, and the `CanvasInterface.Instance` test for the joystick tap. The purpose of the cast is to make sure Unity's overloaded equality runs, so that an object that has been destroyed but is still referenced compares equal to null.

When the static type of the operand already derives from `UnityEngine.Object`, C# picks that overload without help, and the cast changes nothing. `RectTransform`, `ScrollRect` and its `content` and `viewport` clearly qualify. `CanvasInterface` is a `MonoBehaviour`, and the panel's own `Instance` is a `PanelCraftingTable` deriving from `PanelBase`, which is probably a `MonoBehaviour` as well. `currentGameObjectCraftingTable` is read for `.name` and is probably a `GameObject`. I could keep the casts "just in case" or turn them into helper calls. The plain comparison reads best, though, and it matches how the neighbouring files are being tidied.

The one real risk is a field whose declared type is not a Unity object, such as an interface or `System.Object`. For that field, dropping the cast would quietly switch to reference equality and stop catching destroyed objects. Before removing each cast I still need to confirm the declared types of `Engine.Main`, `PanelBase`/`Instance` and `currentGameObjectCraftingTable`. If any of them turns out not to derive from `UnityEngine.Object`, its cast stays. Short-circuit order in the compound conditions stays as it is, so `sr.content` is still read only after `sr` is known to be non-null.

No behaviour should change, so a test would pin down equivalence. `IsCraftMiniGameConsumingInput` should return false once the panel instance is destroyed. `ScrollChildIntoRecipesView` should return early for a destroyed child or a scroll rect with a missing viewport. `targetName` should still fall back to an empty string when the crafting table object is gone. A clean compile without redundant-cast warnings is the other check.